The condition builders reference several element kinds that were appended to the ElementType enum. Those extra members break the per-element DAO map in Transaction. The enum has to return to this version's real element kinds, and the condition code still has to compile and keep working for the kinds that remain.

Today the ElementType enum ends with six extra members: HostNicSettings, CustomField, ServerDefinitionGroup, ServerGroupRelation, Cluster and PhysicalMachine. They exist only so that condition code written for these kinds compiles. In this file, the condition setup has a special ServerGroupRelation branch that walks the physical groups owned by a server group. The column switch also maps ServerDefinitionGroup, together with ServerDefinition, to phygrprel.PhysicalGroupId. New enum members probably break the per-element DAO map of Transaction, so the members have to go. Once they do, every reference to them fails to compile.

Cluster and PhysicalMachine have real equivalents, ServerGroup and Machine, so those references elsewhere can be renamed. ServerGroupRelation and ServerDefinitionGroup have no equivalent. I will fence them behind an ELEMENT_KINDS_OF_ANOTHER_VERSION conditional rather than delete them, so the logic is kept if that symbol is ever defined. Here that means wrapping both the if-branch and its trailing else, so the plain SetParam path runs unconditionally, and wrapping the extra case label. A test should confirm that ServerDefinition still resolves to phygrprel.PhysicalGroupId and that other kinds take the normal path.